The form-driven tests cannot get through the seasoning profile's save and load buttons, because those buttons open a Windows open or save file dialog. Nothing in the test helpers can answer it, so the run stalls. Tests need to answer these dialogs with a chosen path, so that profile save, load and bad-file handling can be checked end to end.

The Dialogs helper already answers modal message boxes through Answer, which hands a callback the dialog form. Nothing knows how to fill in a common file dialog. I'll add a File(path) method on top of Answer. It walks the whole control tree of the dialog, because the path box is nested and not a direct child. It sets the text of the second control whose exact type is ComboBox, then clicks the button labelled "Save" or "Open". Checking the exact type skips subclasses, and the index assumes the dialog's current layout. That holds only for the Vista-style dialog. Without visual styles the old dialog comes up with a different tree.

So FormSession has to call Application.EnableVisualStyles before it builds the form, the same as Main does. Then the test process sees the same dialog users see. The label match is English-only, which is probably fine here.

The test should save an edited profile and check the written lines. It should then clear and reload the profile, and check that a malformed file gives "Unable to read: " followed by the path and leaves the grid alone.